The Interactivity code no longer builds against the updated geometry and core libraries. The dimension enum member that code uses for three-dimensional points and line segments has been renamed, and bare references to ServiceProvider have become ambiguous or no longer resolve. The grid-line code and its sibling classes need to compile again and behave as before: the same 3D line segments, and the same event aggregator lookup and subscription.

Right now the grid lines build both LineSegmentLists and every LineSegment in AddLineSegment with DimensionKind.ThreeD. The constructor that needs an active session gets IEventAggregator through an unqualified ServiceProvider.Current. The library now names the three-coordinate member DimensionKind.XYZ, so every ThreeD use has to become XYZ. That is a rename only, and the segments stay fully three-dimensional. The ServiceProvider problem probably comes from two namespaces that both bring a ServiceProvider into scope. I fully qualify the name as Alrinor.Sprout.Core.Modularity.ServiceProvider at each call site. I could add a using alias instead, but the sibling files in this assembly use the fully qualified form too, so I keep to that for consistency. I also drop the using for Alrinor.Sprout.Workspace.Core. It probably no longer serves anything here and may be one source of the ambiguity, but I need to check that nothing else in the file depends on it.

The same edits go through the other Interactivity classes. They include the sphere point transforms, the GNSS baseline establisher, the settings view models, ShapeManagerContext and the image corner unprojection, and one logger needs NLog.LogManager written out in full. Nothing changes at runtime. A test should check that the grid's major and minor segments are still built as XYZ with the configured capacities, and that the subscription to the event aggregator still happens when a session is active.